Several tests in the GameTests suite build a tagged GameObject by hand: they create it, then assign its tag on a separate line. This happens for the "GameController", "slip" and "audio" tags. The duplication adds noise to every test that needs a tagged object. Each of these tests should get its tagged object in a single, readable call so the setup stays short and consistent.

In TractorDrivesOnTheFlagOrADriveTouchAndBrakesOtherwise, the wheel slip test and AudioOutlivesTheSceneLoad, the setup creates a GameObject and then sets the tag as a second step. Only the scorekeeper component is kept from the hud object, so the local variable exists just to carry the tag. I'll use a shared helper, Make, that takes the tag and returns the tagged object. GameTests is a partial class, so the helper probably lives in another part of it.

Callers rely on the tag, not the name, but I'd still have Make name the object after the tag to keep the old behaviour for slip and audio. The tests can then chain AddComponent directly, as with scorekeeper. Untagged objects like "tractor", "wheel" and "other" stay as plain constructors. I still need to check that the tags "GameController", "slip" and "audio" are all accepted by whatever tag handling the test harness uses. The existing assertions are enough as tests. If FindGameObjectWithTag or the slip prefab lookup stops finding these objects, those assertions fail.